When a C++ lambda that captures by reference assigns variables of the enclosing method, the converter turns it into a local Python function. That function rebinds those names locally instead of updating the outer ones. The generated function should declare such variables nonlocal so the outer values change as they do in C++.

The lambda conversion is about to start inserting a "nonlocal a, b" line at the top of a local def's body. That covers outer-method variables written by a reference-capturing lambda, whether by assignment, compound assignment, increment, decrement or passing as a reference argument. DeclarationConverter has a StatementWords set, and a line whose first word is in that set is probably never treated as a type-and-name declaration. That set knows "global" but not "nonlocal". So a line like "nonlocal total" could be taken as an unknown type "nonlocal" followed by a name, and turned into a declaration. Adding "nonlocal" next to "global" keeps such lines untouched. That is simpler than special-casing the inserted line elsewhere.

A test should convert a method where a [&] lambda increments or assigns a method local. It should check that the nonlocal line comes out unchanged and is not mangled into a declaration. The set is a plain word lookup, so nothing else here needs to change.